Looking up a patient or practitioner by NIK before sending data to SATUSEHAT currently fails to pull the SATUSEHAT ID and name from the lookup result. The IDs and names should be read correctly so that encounter and related submissions work again.

Right now this service calls `GetPatientByNik` and `GetPractitionerByNik` on `satuSehatResourcesService`. It reads the ID and display name through `resource.entry[0].resource.id` and `resource.entry[0].resource.name[0].text`. The lookups probably now return the FHIR Bundle object directly, with `entry` at the top level, and no longer wrap it in a `resource` property. Because the value is `dynamic`, the stale path compiles but fails at runtime when the extra `resource` member is missing. I'll drop that leading `.resource` in all four reads so they go straight to `entry[0]`. I won't add another wrapper layer back in the resources service. That would only re-create the mismatch for other callers that probably already expect the bare bundle.

Edge cases stay as they are. An empty `entry` array or a missing `name` will still throw, so that is worth a separate look. I should check other callers of these two lookups for the same old path. A test should pin down that a bundle with one entry yields the expected patient and practitioner ID and name.